Posting an A/R invoice (receivable) from its header gives wrong GL distributions. When the RECEIVABLE row is finalized, its lines are not finalized along with it, so line-level postings are missing. The distribution update also touches entries that belong to other invoices. Reversal entries pick up amounts in the wrong currency. The sales-commission balancing entries always go to one fixed account instead of the account being reversed. Entries created after a reversal are numbered with an old distribution number. The invoice's distribution should be complete and correct for that invoice only, whatever order the rows arrive in.

When the table being finalized is RECEIVABLE, the current code loads currencies and the GL interface, then calls FinalizeReceivable and FinalizeReceivableDist. It never visits the child RECEIVABLE_LINE rows. Line finalization only happens when a RECEIVABLE_LINE row is processed on its own, in the else-if branch. If only the header is saved, the line distributions never get built. I want the header branch to walk dataRow.GetChildRows("RECEIVABLE_LINE") and call FinalizeReceivableLine for each child. That has to happen before FinalizeReceivableDist, so the dist writer sees the line entries. Lines flagged IsDeleted must be skipped, because finalizing a deleted line would post amounts that no longer exist.

In the dist update, the loop runs over every row in receivableDist.Tables[0], sorted by DIST_NO and ENTRY_NO. It writes each one with receivableRow["INVOICE_ID"] as its first parameter. If the dataset holds entries for more than one invoice, which is likely once several receivables go through the same finalizer, entries from other invoices get relabelled under this invoice. I'll skip any distRow whose INVOICE_ID differs from the receivable's. That is cheaper and less invasive than clearing or splitting the dataset per invoice. I still need to look at how receivableDist is filled, to confirm mixed invoices can really occur there.

In the reversal block that builds receivableDist entries, the query returns rows for every currency. The code then adds the primary side and converts into the other currencies in an inner loop over currencyDataSet. Rows whose CURRENCY_ID is not the current currencyId get processed too. That double-counts the converted sides. Skipping rows where loopingCurrencyId != currencyId makes the inner loop the only source of entries in the other currencies. In the same block, the converted FindOrAdd posts to this.glInterface.SalesCommExpenseAcctID no matter what account is being reversed. That looks like a copy-paste from the commission path, and the reversing side of each currency should balance the same account. I'll use glAccountId, which the finDistDetail loop already uses for both its main and converted calls.

In the finDistDetail reversal loop, distNumber is overwritten with SOURCE_DIST_NO and never restored. Everything created after the loop therefore carries the last reversed distribution number instead of the new one. The existing comment admits as much. Saving and restoring distNumber around the loop would work but is easy to break again. A separate local, loopingSourceDistNo, mirrors the loopingSourceLineNo and loopingSourceEntryNo locals already used there, so I'll use that in both FindOrAdd calls of this loop. I need to check that loopingSourceDistNo is declared in scope the way the other looping locals are; if not, I declare it next to them. I'll also update the comment to describe the new behaviour.

Edge cases to keep in mind. A receivable with no lines just skips the new loop. Invoice ID comparison uses ToString, so null IDs compare as empty strings. If the currency query returns no row matching currencyId, no receivableDist reversal entry is produced in any currency. That seems right, since the reversal is anchored on the primary currency.

Tests should cover these points. Finalizing a header with two lines, one deleted, produces line distributions only for the live line. Finalizing with a dataset that contains dist rows for another invoice leaves those rows untouched. A reversal on a multi-currency invoice yields exactly one converted entry per other currency, posted to the reversed GL account rather than the commission account. After a reversal, newly added finDistDetail entries carry the current distNumber, while reversal entries carry their SOURCE_DIST_NO.